There is no test that buying a sentinel in the sentinel shop adds it to the current companions and charges its cost. The companion reward tests already build the needed sentinel data and battle companion panel. A shop test should reuse that setup rather than duplicating it.

CompanionRewardTests has two private static helpers. Sentinels builds common-tier CompanionData for the given names, with their levels and a die. CompanionPanel adds the battle scene's companion panel: the HeveliusOmensHandler, its holders, and a sentinel prefab built through BattleRig. A new sentinel shop test in the same namespace needs exactly this world: one sentinel offered, with the panel listening for the bought event. Copying the helpers would let the two test classes drift apart. Making them internal is the smallest change and keeps them out of any public surface.

This matches how OmenTests exposes Started and EnemyCorruption for the omen hook tests. Nothing in the helpers' bodies changes, so the existing reward tests keep behaving as they do now. The new test should check three things: the bought sentinel is the only runtime companion, exactly one companion is active, and gold drops by the first sentinel cost.